The InventoryOrderPrintableNoDiscount report, like several sibling report classes, never names its embedded report definition. Its resource names stay null unless a caller fills them in. The report should find and load its own definition out of the box, as any report class is expected to.

Right now ResourceName and FullResourceName in InventoryOrderPrintableNoDiscount are plain auto-property overrides with no initializer. The base ReportClass reads them back as null until someone assigns them, and nothing in this class does. The doc comment even warns that the name must be set before the base class loads the report, so loading a fresh instance can't locate the definition. I'll give each auto-property an initializer: "InventoryOrderPrintableNoDiscount.rpt" and "ReportLib.Reports.InventoryOrderPrintableNoDiscount.rpt". The full name has to match how the .rpt is embedded in the assembly, which I should confirm.

Setting these in a constructor also works, and some sibling classes that forward to ReportClass do it that way. Since this class uses auto-properties, initializers are the simplest fit. Either way the setters stay, so a caller can still swap in another definition. NewGenerator stays false, as before. I'll reword the summary comment so it no longer claims the name starts null. A test should create the report and check both names and that the embedded resource resolves.